The Mule 3.x actions (listing flows, starting and stopping applications, starting and stopping connectors, connecting and disconnecting endpoints) cannot find their runtime when the resource is named "server/application". They look up the configured Mule runtime by the application part instead of the server part, so they fail with "Mule server not found" or call an empty address. Only flow statistics already gets this right. Hybrid start and stop also report a normal 200 answer as an alert. The name parameters of these actions should be plain single-line strings rather than text.

Mule 3.x resources arrive as "server/application". GetApplicationAndServerName splits that into the application after the slash and the server before it, so "Mule3/orders" gives orders and Mule3. Without a slash, both parts are the whole name. The entries in Monitoring.Mules are runtimes, so their Name is the server. Today most of the Mule 3.x paths compare m.Name against muleApplicationName. That covers the flows and applications lookup, StartApplication, StopApplication, the connector start and stop, and the endpoint connect and disconnect. The flow statistics path compares against serverName, and a comment even points out the difference as if it were on purpose. With a slash in the name, the application part matches a runtime name only when an application shares that runtime's name. The connector and endpoint actions then throw "Mule server not found". Start, stop and the flow listing fall through to muleObject?.Address ?? string.Empty and call the runtime with an empty address.

The fix is to compare against serverName everywhere, the same way the flow statistics action already does. I could instead make the lookup match either part, but that hides bad names and could pick the wrong runtime when an application happens to share a runtime's name. The split already returns the whole name for both parts when there is no slash, so resources without a slash behave the same as today. I am replacing the comments that describe matching on the application part, and the flow statistics comment that calls itself the exception, so they say that every Mule 3.x action looks up the runtime by the server part.

GetHybridStandardErrors treats only HttpStatusCode.Accepted as success. If the hybrid API answers 200, the title, message and template are replaced with the status name and response body, so a successful start or stop looks like a failure. Success should be OK or Accepted. Every other status keeps the current alert behaviour. I need to update the summary comment and the comments at the start and stop call sites, which still say 202 only. I am not widening this to every 2xx. A 204 would still show as an alert, and that is consistent with the new rule as written.

The action field definitions for resourceName, categoryName, applicationName and endPointName use FieldTypeDto.Text. These are short identifiers, so FieldTypeDto.String fits better. Text is probably the multi-line kind, which the client would render as a larger input. Other action fields in the controller probably use the same pattern, and I should check them. I should also confirm that FieldTypeDto.String exists and serializes the way the client expects.

Edge cases: a name with a slash but blank parts, such as "/orders", gives an empty serverName after Trim, so the lookup fails cleanly with the not-found error where one is thrown. Names with more than one slash split at the first slash, so the server is the text before it. The not-found messages still quote data.ResourceName, which stays readable.

Tests should run against the fake Mule 3.x runtime and Anypoint listener, with a Mules entry named after the server. They should check that an action on "Mule3/orders" posts to application/orders/start, or to the connector and endpoint routes, at that runtime's address and returns the success message. They should also check that a name without a slash still resolves. For hybrid start and stop, a 200 answer and a 202 answer should both keep the "is now started" or "is now stopped" message with the ExecuteAction template. A 4xx or 5xx answer should still produce an alert that carries the response body.